When an Excel file is read back, a cell whose number format has a colour tag for negatives, such as "#,##0.00;[Red]-0.00", is classed as a Date. This happens because the tag "[Red]" contains a "d". Currency and plain number formats that use such tags should keep their proper type, so that read workbooks round-trip correctly.

When the style table is read, each cell format's Number value is set from the built-in numFmt id or from the format code string fmt. Checks run in order: percent first, then date, currency, integer and number. The date test is a regex search for any of y, Y, d or D anywhere in fmt. Bracketed sections like [Red] are colour tags and should not count toward that test, but the "d" in "Red" matches. Because the date check runs before the currency and number checks, "#,##0.00;[Red]-"$"#,##0.00" comes out as Date instead of Currency, and "0.00;[Red]-0.00" comes out as Date instead of Number.

I will strip every bracketed group from fmt before the date regex only. I keep the strip local to that test because the other checks look for "$", "%" and "0.00", and stripping brackets there could change their results. For example, a currency tag like [$£-809] holds a symbol in brackets. Matching only colour names would be brittle, since there are also [Color10] and condition tags, so removing every [...] group is simpler. Elapsed-time codes like [h] are dropped too, and that is harmless here. The test should rewrite a saved styles.xml with [Red] negative sections and check that the cells read back as Currency and Number.